Log calls across the application grade severity in three or four incompatible ways. Some use numeric verbosity levels, some a separate level enumeration, some a "classe" value with WARN and ERR. The registry helper module is one of the places still on the old verbosity numbers. With a log window now showing messages as they arrive, every message needs one consistent notion of normal, warning or error, so the window can treat them uniformly. The registry code should classify its messages the same way: creating a new key is routine, and deleting keys deserves a warning. Message texts stay unchanged.

Today the registry module writes a "REG: new key [...]" line whenever a read has to create a missing key or value, or a write has to create a missing key. It tags that line with Log.VERB_LEVEL_0. When it deletes a single value, a whole subkey, or a full subkey tree, it logs "REG: deleted ..." with Log.VERB_LEVEL_3. These are verbosity numbers, not a statement of what kind of event occurred. Elsewhere in the project the same job is done with LogLevels.Information/Warning in the CSV export form and with Log.classe.WARN/ERR in scanData. Three vocabularies for one concept means the consumer of log messages cannot interpret the severity argument reliably.

The need comes from the log window. frmLog subscribes to Log.logMsgEvt and receives each message with an integer type. For that integer to mean something, every caller has to speak the same language. So I am moving all call sites onto a single Log.MessageType with Normal, Warning and Error, and this module is part of that sweep.

The mapping here is straightforward. VERB_LEVEL_0 was the lowest, everyday level and is used only for key creation, so it becomes MessageType.Normal. VERB_LEVEL_3 is used only for deletions, which destroy stored user settings and are worth drawing attention to, so those become MessageType.Warning. Nothing in this module warrants Error. I considered keeping the verbosity levels and translating them inside Log. That would keep the old scheme alive next to the new one, and the other modules' LogLevels and classe values would still need their own translation. Replacing them at the call sites leaves one scheme. The message strings and the registry operations themselves stay exactly as they are; only the first argument to logMsg changes.

One edge case is worth keeping in mind. frmLog's constructor calls reg.registryRead for its position and size before the form's Load handler attaches to logMsgEvt. On a fresh profile, any "new key" messages produced there probably fire with no window listening yet, which is expected rather than a regression. The form also guards with InvokeRequired because messages can arrive from timer threads. Registry calls made off the UI thread will therefore reach the window safely, regardless of the severity value they carry.

Beyond this module, every other logMsg caller has to move over in the same step, or the build breaks wherever the old names disappear. That covers CommonFunctions' ADC messages and overflow warnings, the CSV export form, scanData, and probably more. I still need to check whether Log keeps VERB_LEVEL_* or the classe enumeration for anything else, such as file-level filtering. If nothing references them afterwards, they can go.

A test should pin down that reading a missing key with a default emits exactly one "REG: new key" message typed Normal. It should also check that deleting a value, a subkey, and a subkey tree each emit their existing text typed Warning, and that the returned values and registry contents are unaffected. A project-wide build with no remaining references to the old level constants confirms the sweep is complete.